When the shop's product catalogue fails to load, the failure alert's OK button destroys the shop outright. A shop opened over another screen, such as the quick buy, leaves that screen hidden and the player stuck. Pressing OK should close the shop and bring back the screen it hid.

Today the failure handler in ShopView removes its ON_COMPLETE and ON_FAIL listeners. It then shows an Alert whose only action calls Destroy on the GameObject passed as its parameter, which is the shop itself. Destroy removes the shop but does nothing about the screen that was hidden when the shop opened. So a shop opened from the quick buy's cash button fails to load, and after OK the quick buy stays inactive. Other views probably already close through ViewBuildUtil.CloseView, which puts the screen they hid back. Routing the alert's action through it keeps the shop in line with those views. This is better than reactivating the previous screen by hand here. The alert still receives the shop as its parameter, so only the action changes. I'll update the comment to match.

The test should open the shop from a QuickBuyItemView with cash set to zero and the catalogue file moved away. It should wait for ON_FAIL and check the alert text is com@ProductLoadFail. Then it presses OKBtn, steps a frame, and asserts the shop is gone and the quick buy is active again. It also needs to restore the cash, the file and the quick buy afterwards.